Several expression-analysis and simplification routines in the stack class give wrong answers on nested structures. A negative sign found inside a nested stack can be reported even when that stack is disqualified for holding multiple signs. A nested stack that has digits buried deeper is not treated as disqualifying when looking for a single digit. Variable collection records the wrong node. Multiple-selection areas split at the wrong point. Removing a 1/1 fraction is not reported as a change. Each of these should behave correctly so that simplification and selection results can be trusted.

In the sign check, the nested call getSign(out isNeg) writes straight into the caller's out parameter. When a second sign node turns up, gotOne is cleared to disqualify the result, but isNeg has already been overwritten by that later node. I want to receive the nested answer in a local and copy it into isNeg only in the branch where this is the first sign found. In the digit check, a nested stack that does not itself qualify is skipped silently, so a digit buried two levels down can sit alongside a top-level digit and the whole thing still looks like one digit. I plan a small recursive helper that walks ChildListToArray, recursing into stacks and otherwise testing isNumber_Digit. If a non-qualifying nested stack contains any digit, gotOne goes false and the loop breaks.

The variable collector adds i, the container being iterated, where it should add v2, the variable actually found, so callers get the enclosing node instead of the variable. In the selection walk, the else-if that sets currentList to null under APP.Use_MultipleSelectionAreas hangs off the outer condition. It belongs to the inner one, so the list should close only when this node is a candidate that was not added, not for every node outside the outer branch. The exact outer condition still needs a look to confirm that nesting.

Finally, when myFrac.isOneOverOne removes the fraction, changed stays unset, so the caller probably thinks nothing happened and may stop iterating early. Setting changed = true there matches what the sibling branches are likely doing. Tests should cover a stack with two nested negative signs (result disqualified and isNeg untouched), a digit nested deeper beside a top-level digit, the identity of collected variables, selection splitting with multiple areas enabled, and a 1/1 fraction reporting a change.